The settings screen and the other view models no longer build against the current shared models. The enums now live inside an `Enums` class instead of their own namespace, and several members have new names. For example, the settings entries, the "wrong answer" sound and some set and sort types are named differently. The popup service may also no longer accept the title-centering option.

The view models need to compile again and behave exactly as they do now. Every settings entry must still trigger its own action, and every sound, set filter and sort must still map to the same meaning.

Today the settings view model switches over `Setting` values such as `AppVersion`, `BuyPro`, `InstallTTS`, `RestorePro`, `SoundsInApp` and `FaceGroup`. The same names are passed into each `SettingsButtonModel` when the menu is built. For non-PRO users the menu adds a "Lansaria PRO" header with upgrade and restore entries. The file imports the enums with a plain `using Lansaria.Models.Enums`. The "O aplikacji" popup is shown with `centerTitle: true`.

The models now expose these enums as nested types of a static `Enums` class, with some members under new names. That breaks the import and every reference to a renamed member. The cleanest fix is `using static Lansaria.Models.Enums`, which brings the nested enum types into scope. Bare type names like `Setting`, `SortType`, `SoundType` and `SetType` then keep working, and each call site only needs its member name changed. I could instead fully qualify each type or add aliases, but that adds noise at every use. Keeping old-named shims would hide the mismatch rather than resolve it.

The renames in this file are a straight mapping:
- `AppVersion` becomes `About`.
- `BuyPro` becomes `RemoveAds`.
- `InstallTTS` becomes `TtsInfo`.
- `RestorePro` becomes `RestorePurchase`.
- `SoundsInApp` becomes `Sound`.
- `FaceGroup` becomes `FacebookGroup`.

The risk is a crossed wire rather than a build error. If a menu item and its switch case end up on different members, that entry silently falls to `default`. So the constructor list and the switch have to be updated together.

I also have to confirm that "Odblokuj PRO" under `RemoveAds` still navigates to `ProViewModel`. The night-mode and sound cases must still do nothing in the switch, because their state changes through the on/off callbacks. I'll drop the `centerTitle` argument from `ShowPopup`, since the current popup service probably no longer has it. That probably changes how the title is laid out, which is worth a look on a device.

The same import change is needed in the other view models. The level view models switch from `SoundType.Wrong` to `SoundType.Incorrect`. The sort code moves from `TitleAsc`/`TitleDesc` to `NameAsc`/`NameDesc`, and the set manager's sort cases are renamed as well. There, `SetsDesc` becomes `TypeAsc`, and the default changes from `FoldersDesc` to `TypeDesc`. I need to check that each renamed sort case still produces the ordering its comment describes.

The folder view model calls `GetAll(SetType.User)` for the free-user limit, which becomes `SetType.Custom`. It restores a deleted set via `Add(..., includeWords: true)` instead of `saveChanges: true`. Whether the new repository `Add` still saves changes in that call needs a look.

The favorites screen moves from `SetType.Favorite` to `SetType.All`. The `IsFavorite` filter afterward keeps the result limited to favorites, so the outcome should hold. The comment there needs adjusting to match. The sort comment assumes `NameAsc` is the enum's default value, and that assumption also needs checking against the new enum. Unused imports like `MvvmCross.Base` can go while I'm there.

Tests should pin down the routing:
- Selecting each settings item reaches its intended action: market, about popup, PRO screen, privacy browser, TTS info, mail, restore purchase, Facebook group.
- A non-PRO user sees the PRO header with both entries, and a PRO user sees neither.
- Wrong answers in every level type still play the incorrect sound.
- Each sort option, including the manager's default, yields the expected order.
- The favorites screen lists only favorite sets.